Thumbnails made by the background builder do not come out right for portrait photos, while the ones made on the normal path stay upright. Both paths should give the same upright result, scaled to 640 pixels high, so the gallery looks consistent regardless of which path made a thumbnail.

The existing test already checks that the regular thumbnail path keeps a portrait photo portrait (P3 taller than wide), but nothing covers createThumbnailsInBackground. That builder probably has its own scaling logic that ignores orientation, so a tall photo likely ends up fit to a landscape box or sideways. I want it to scale so the height is 640 and the width follows the aspect ratio, like the other path does. Sharing the sizing between the two paths is probably cleaner than keeping two copies, but that still needs a look.

For the test, I save a 700x900 PNG into the test folder and call EinlesenLokal so the list includes it. I then clear the thumbnails folder so only the background builder can produce the file, and run it. The thumbnail is named after the folder path with backslashes turned into "-", followed by the file name. 700·640/900 is about 497.8, so expecting 498x640 also fixes rounding rather than truncation to 497.